The language setting in the shared library carries two spellings for each language. SPANISH and ENGLISH sit beside Spanish and English, which are only aliases. Windows, tests and the settings code mix the two freely, so readers can't tell at a glance whether they are the same value. We want one spelling per language across the main window, the library and the tests. Existing settings files that stored "Spanish" or "English" must still load with the right language. The language picker must keep behaving exactly as it does now.

Today LanguageType in NorroNorGeneralProperties declares NONE, SPANISH and ENGLISH, plus Spanish and English as aliases with the same values. This window uses the mixed-case names everywhere. That covers the startup check of the saved language, the locale fallback (es → Spanish, en → English, anything else → English) and the selection handler that writes the choice back before calling WriteTexts. Other code, including one test, already uses SPANISH. So the same value appears under two names, and the enum needs a comment to explain it.

I want to drop the aliases from the enum and use only the upper-case names. Once they are gone, every reference in this window has to move to SPANISH and ENGLISH or it won't compile. I'll rename each comparison and assignment in place and keep the branch structure as it is, including the redundant reassignment inside the saved-language branches. The comment explains that selecting the item fires SelectionChanged, which saves the configuration, and that still holds, so behaviour is unchanged. I'm not taking the other route of keeping the aliases and converting callers gradually. That would leave the ambiguity in the public type, and the compiler could no longer help find stragglers.

The risky edge is persisted data. Enum.Parse with a string that matched the alias name "Spanish" used to succeed. After the aliases are removed, a case-sensitive parse would throw on older settings files. The loader therefore has to parse case-insensitively, so "Spanish", "SPANISH" and "spanish" all map to the same value. I should also check how the writer serialises the value. After this, ToString yields the upper-case names, which the case-insensitive reader accepts. The two test files that referenced the aliases need updating as well. Anything else that names LanguageType.Spanish or English will show up as a build error.

Tests should pin down a few things. Loading a settings file whose Language element reads "Spanish" or "English" gives SPANISH or ENGLISH. A saved SPANISH value round-trips. The resource lookup still returns "Cancelar" and "Cancel" for the two languages. The locale fallback in this window is worth a manual check, since it depends on CurrentCulture.